The cafe experience counter in the main UI jumps to wrong numbers while the exp bar animates. It should count smoothly from the starting exp to the final exp, in step with the bar fill, so players see a believable progression instead of odd values that snap at the end.

In the cafe exp animation, curValue is derived from cafeExpBarChangeStart plus the accumulated cafeExpBarChange, and the displayed exp is cafeExpChangeStart plus the floor of cafeExpBarChange / diff * cafeExpChangeEnd - cafeExpChangeStart. Because of operator precedence, the fraction only scales cafeExpChangeEnd, and the start value is then subtracted from the product. So at the first frame the counter shows roughly zero instead of the start value, and it then climbs from zero, not from the start value, toward the end value. The existing comment even excuses this as "a different formula", which is really the bug.

The fix is to parenthesize the range, so the fraction multiplies (cafeExpChangeEnd - cafeExpChangeStart). That is a plain linear interpolation tied to the bar's progress ratio. The end snapping when curValue reaches cafeExpBarChangeEnd stays as is, and I'll rewrite the comment to match. A test should check that the counter starts at the start value at zero progress, is at the midpoint at half progress, and never exceeds the end value before the snap.